The teleport window's level list can be longer than the visible area, and players scroll it with the mouse wheel. Nothing checks that behaviour today. A single wheel notch should move the list by exactly one row, and rows that leave the view should be pushed clear of it. Please add a test that pins this down, so a regression in wheel handling or row layout is caught. The existing teleport test builds the window inline; that setup should be reusable by both tests rather than copied.

The one teleport test right now builds everything itself. It creates window slot 13 with a UIButton and UIButtonScale, adds mTeleport, and makes twelve mCellTeleport cells at 84-unit steps down from zero. It then fills the window's fields, puts colliders on the dragon icons and calls StartInit. That is enough for picking dragons and difficulty. For scrolling it probably falls short in two ways. The cells never get a "posStart", which the row layout most likely measures offsets from. And the slider's eventReceiver is never pointed at the window, so a slider change driven by the wheel would probably not reach mTeleport.

I want a second test with the same window, so I'm moving the setup into a static Teleport() helper rather than copying it. The helper also sets each cell's "posStart" to its starting local position and, after StartInit, points the slider's eventReceiver at the window. The existing test then calls the helper and takes the window from teleport.gameObject. It still reads iconDragons because it uses the dragons later. I'm keeping the level limit, stars and skill flags inside each test, since the two tests need different values for them.

The new test opens eight levels, sets mFinishBattle.Stars to an 18-slot array so star lookups don't go out of range, and sets sWin.enabledTeleport. It runs fifteen frames so any opening animation and layout settle before input. Then it sets "Mouse ScrollWheel" to -1 for one frame and puts it back to 0, so the scroll applies exactly once. Resetting the axis also keeps the stale value from leaking into later tests through the engine driver.

The expected positions say what "one row" means. Cell 1 lands at 0, where cell 0 used to be. Cell 5 lands at -336, four 84-unit rows below it, so the visible rows shift by exactly one step. Cell 0 goes to 584 and cell 6 to -920. Those are well outside the 84-step pattern: each is one row's shift plus a large push outward. So the test also pins that rows scrolled or sitting outside the window are parked away from the view, not left overlapping it. With eight open levels against twelve cells, the list is long enough to scroll. These exact numbers depend on the current layout, so they will need re-checking if the layout is ever tuned.

Checking Y on cells 0, 1, 5 and 6 covers both edges of the visible block and the rows just outside it. That catches a scroll of zero or two rows, a wrong direction, and a failure to hide the edge rows. The first test should behave as before. The extra "posStart" and receiver wiring only matter once scrolling happens, though I'll confirm it still passes with the shared helper.